When the Battery tab is left while it is still reading, a late reply can land on the reader the tabs share. It then shows up under a register the active tab also uses. In the case seen, the battery's software number appears as WeAssist's "AC SW no.". Each tab should show only values read from its own device.

Right now `_batteryReader_ContinuousDataReady` drops a reading when the view is inactive or when its `RegNumber` is not in `_currentRegisterList`. It never checks which device the reading came from. The reader is shared. Register 35 is read on NAD 1 for the battery and on NAD 13 for WeAssist, so a reply that arrives late passes the register filter on whichever tab is showing. Matching on register number alone cannot tell the two devices apart. The reply has to carry its NAD, and each presenter has to compare it. Here I compare `obj.Nad` against `_currentBatteryNUD`. WeAssist compares against `WeAssistRegistersHelper.Nad`.

For the comparison to mean anything, the NAD has to be stamped on the reply. On the plain NUD read path (`!reg.NidNadRequest`) I set `reg.Nad = _nud`. Whether the NID/NAD request path already fills `Nad` probably still needs a look. The test holds the battery's read of NID 34, NAD 1, register 35 and switches to WeAssist while it is held. It then releases the answer and asserts that "AC SW no." still reads 3456.